Lathe tool offsets edited for the turning inner-diameter entries are never written to the controller. The other lathe offset lists, such as cut length, already get pushed for each channel. As a result, inner diameter values are lost or stay stale on the machine. They should be stored the same way the neighbouring lathe offsets are, so that the controller uses what the operator entered.

In the block that writes lathe offsets, each list is pushed in its own loop. An entry in `listTurnCutL` has its index mapped through `CalGlobalToolOffsetNumber` with `Params.FormTypeEnum.Lathe`. The store index is chosen by `Config.NewSaveToFram`: the entry's own index when set, the mapped number otherwise. The write happens only if the mapped value is greater than -1 and the entry index is below `COffsetInterface.ToolOffsetOfChannels[chIndex]`. `listTurnInnerD` has no such loop, so its values are never sent. That is the whole bug.

The fix is a matching loop that writes each valid entry through `Direct.Channel.ToolSolidLathe.SetDiameter(ft, storeIndex, value)`. A nonzero return is reported through `CMessages.SetMsgFromCSharp` with an "Offsetindex 58" tag. I copy the existing pattern and do not restructure the loops into something generic, so that I don't disturb the other writes. Whether `SetDiameter` is the right setter for inner diameter, rather than some inner-specific call, still needs checking against the API. A test should confirm that an inner-diameter edit reaches storage under both `NewSaveToFram` modes. It should also confirm that indices at or beyond the channel's offset count are skipped.